The download command the unit sends to the tachograph is built by the commander in its own way, one request per day plus separate flags. The download block that comes back in the VU file records the selection in a different form. The two can drift apart, so what we asked for and what the file says was asked for may not match. The condition a caller fills in (overview, activity period, events, speed, technical data, slot 1 and 2 cards) should be the same selection the download block records. The command sent to the unit should be that selection's bytes, with no separate encoding.

Today `GetDataCondition` is a standalone class. It has boolean flags, a `DayStart` and `DayEnd` pair, `HasRange` and `IsEmpty`. `DbrTypes.FinalCommand` turns it into bytes itself. It emits 01 for overview. It walks every day from `DayStart` to `DayEnd` inclusive and emits 02 plus a TimeReal for each day. Then come 03, 04, 05, and 06 with a slot number, and it builds a short text summary alongside. That is a second description of a download selection, next to the one the download block in a VU file already carries, and nothing keeps them in agreement.

I want `GetDataCondition` to be that selection. It will derive from `덷.DownloadSelection`. The old flag names stay as thin properties over the selection's own names: `Overwiev` becomes `Overview`, `Events` becomes `EventsAndFaults`, `Speed` becomes `DetailedSpeed`, `Technical` becomes `TechnicalData`, and the slot flags map to the driver and codriver card downloads. Existing callers then keep compiling. `FinalCommand` just holds the selection and delegates `ToBytes` and `ToString`. I could keep the per-day loop and map its output into the selection, but that keeps two encodings and is exactly the drift I want to end.

The activity range becomes entries in `ActivityDates`: kind 2 for the period start and kind 3 for the period end. Each setter removes any existing entry of its kind before adding the new one, so calling it again replaces the old value instead of piling up entries. The time is stamped as UTC with `DateTime.SpecifyKind`. This is not a conversion, so callers must already pass UTC-meaning values. That differs from the old `.Date` truncation, and a time of day now survives. The month overload changes meaning on purpose. The end used to be the last day of the end month. Now it is the first day after that month, an exclusive end, which fits a start/end period better than an inclusive day list.

Some edge cases change. The old `SetRange(DateTime)` pulled `DayEnd` up to `DayStart` when it lagged behind. Now a start alone leaves no end entry, and I need to check how the selection encodes a period with only a start. `IsEmpty` becomes a `new` property over the base `IsEmpty()`, so it no longer counts a range through `HasRange`. Whether a start or end entry alone makes the selection non-empty is up to the base.

Other code has to follow. `DayStart`, `DayEnd` and `HasRange` go away, so any caller using them needs a look. `ReadData` and the class become internal, as does the `FinalCommand` constructor, so anything outside the assembly calling them must be found. `LoadData` moves to the named members of the VU download file, like `Overview`, `Activities` and `DownloadBlock`. Activities become counted collections instead of single nullable blocks, which fits a selection that can span a period.

Tests should pin down several things. `SetRange(202401, 202403)` should give a kind-2 entry at 2024-01-01 and a kind-3 entry at 2024-04-01, both UTC. Calling it twice should leave exactly one entry of each kind. Each alias property should round-trip to its base property. A fresh condition should be empty. `FinalCommand.ToBytes()` should equal the selection's own bytes.